The background update checker always looks for updates at a fixed deployment address compiled into the app. Whoever deploys it should be able to point it at a different deployment folder through the UPDATE_SERVER environment setting, without rebuilding. When that setting is absent, the current address stays the default.

Right now the form constructor builds _updateChecker as a BackgroundUpdateChecker with the literal "http://updates.example/" and an interval of TimeSpan.FromMinutes(20000). Moving to a different deployment folder means editing the source and shipping a new build, because nothing reads the address from outside the code. I'll read UPDATE_SERVER with Environment.GetEnvironmentVariable and fall back to the existing literal through the null-coalescing operator. That keeps today's behaviour whenever the variable is unset. A config-file entry would also work, but an environment variable needs no new file and fits the one-line constructor call. I'll extend the comment to say where the address comes from.

One edge case: an empty UPDATE_SERVER is not null, so it would be passed through as an empty address rather than falling back. Whether BackgroundUpdateChecker accepts an empty or trailing-slash-less value probably needs a look. A test should check both cases: the variable set is used, and the variable unset gives the default.